On the Fapad ticket screen, a booking is picked from the list by clicking it, then Módosítás and Ok are pressed. After that the list no longer marks the booking that is shown. Under Mono the grid starts on row 1. Because the grid already counts that row as current, clicking it changes nothing, and the user cannot switch between bookings reliably. After editing, the list should mark the booking on screen, and a click on any row should show that booking.

When the form goes back to BROWSE, daldelorFapadTicket__FormStateChanged rebinds DataGrid1 to ParentView, clears leftover errors and refreshes the passenger and segment buttons. Nothing lines the grid's current row up with ParentTableCM.Position. On Mono the rebound grid starts on row 1 whatever booking the currency manager holds, so the highlight is wrong. A click on that row is then not seen as a change of row, and the selection stays stuck. The fix is to set DataGrid1.CurrentRowIndex to ParentTableCM.Position right after the rebind. I only assign it when the two differ, because assigning the same index could probably trigger navigation events for nothing. I could have kept the grid bound through the edit instead, but the screen unbinds it deliberately (the Keresés path depends on that), so correcting the row after the rebind is the smaller change.

The existing test only had a single booking, so row position never mattered. I'll insert a second one ahead of it, an "FR" row dated 2027-06-02, and expect two rows in ParentView. The test clicks row 1 and checks the route BUD->VIE->BUD, then presses ModifyBTN and SaveBTN. It then asserts that List.CurrentRowIndex is 1, clicks row 0 and expects fp_LCC "FR". The later #72.3 search steps reuse the same List reference, and their comment no longer says "straight after opening", since the search now comes after the edit.